The method that collects table IDs for employee maintenance fields opens a data reader and never closes it. After use, the reader and its underlying connection and command resources stay open until garbage collection. It should release them as soon as the IDs have been read.

Right now the code calls DbUtils.ExecuteReader with the SQL and an empty parameter array. It loops over reader.Read(), adding reader.GetGuid(0) to the tables list, and returns the list without ever disposing the reader. If GetGuid throws, for example because column 0 is not a Guid, the reader leaks as well. Under repeated calls this can probably exhaust connections or leave the connection busy for later commands.

The fix is to wrap the reader in a using block so Dispose runs on both normal exit and exceptions. I prefer that to an explicit Close in try/finally because it is shorter and matches how IDataReader is meant to be used. The list now starts empty before the reader opens and is returned after it closes, so callers see the same result. Whether DbUtils ties the connection's lifetime to the reader still needs checking. A test should confirm that the reader is disposed after a normal read and after a GetGuid failure.